When a player visits another city, the visitor's own HUD still shows and takes touches on top of the spectator HUD. That includes the resource bars, the shop button, and the build, map, multiplayer and chat buttons. Visiting should hide them, and they should come back on going back home.

The scene builder sets up the CityHud prefab and fills in the shop, PvP and clan windows. The player's buttons, name, fame, XP bar, flag, notifications and resource bars all hang directly off the prefab root. The HUD code hides and shows its hud and resourcesHud containers, for example when spectating. Nothing lives inside those containers, though, so hiding them hides nothing. The fix is to reparent each named part into the container it belongs to. The player's buttons, info and menus go under hud. The gold, wood, iron, stone and hard bars and addHardCoinsButton go under resourcesHud. Both containers are then set active so the normal city view is unchanged. I prefer this to hiding each part one by one in the spectator code, because the HUD's existing show and hide logic then covers them.

Reparenting changes the screen paths from CityHud/Hud/buildButton to CityHud/Hud/hud/buildButton. Tests that match the exact path have to be updated, including those for the multiplayer arrow, the infirmary lesson and activeBoostersComponent. A test should check that nothing under hud or resourcesHud shows while spectating, and that the goldBar is back after tapping goBackButton. Transform.Find returns null for a missing name, so a misspelled part would fail loudly at build time.